Weak events keep their listeners in a read-only list that is null when there are none, but the collection helpers in this utility class cannot work on that kind of list. Listeners can be added or removed from several threads at once. I want the same add-to-end, add-to-front and remove-matching operations for such a list, without locks and without losing any concurrent change.

The utility class probably already offers these operations for another collection type, and the weak-event code would have to copy and swap its listener list by hand to get the same effect. Doing that without care would drop a listener whenever two threads race. So I am adding overloads that take the ReadOnlyCollection by ref. They share one private Update routine that does the work. Update reads the current reference with Volatile.Read and copies it into a fresh List, or starts an empty one if the reference is null. It applies the change to the copy and wraps the result with AsReadOnly, or uses null if the result is empty. It then publishes the new list with Interlocked.CompareExchange and retries if another thread swapped the reference in between. The change is passed as an Action on the List because a ref parameter cannot be captured in a lambda, so only the item or predicate is captured.

Readers never see a half-built list, because each published list is new and never changed again. A RemoveWhere that matches nothing still swaps in a fresh copy, which costs an allocation but does no harm. Tests should check these cases:
- inserting into null gives a single-element list;
- InsertAtStart puts the item first;
- removing the last listener leaves null;
- many threads inserting at the same time lose no items.

The weak-event code still needs a look so it can switch to these helpers.